Progress coverage today checks stars and gems, but nothing confirms that the rest of the player's state survives closing and reopening the game. That state is unlocked skins, the chosen skin, the rated flag, disabled ads, super-player status, unlocked levels and the sound setting. If any of it is lost, players lose purchases or preferences. A test should prove each one persists, and that dropping super status persists too.

The existing progress test in ProgressTests starts the persistent objects, records stars and gems, and checks them after a restart. The other GameManager setters have no check that they reach storage. Those setters are the five skin unlocks (pyjamas, pirate, bear, gentleman, ninja), SelectSkin, PlayerRates, DisAbleAds, PlayerToSuper/PlayerToNormal, UnlockLevel and TurnSound. I'll add one scenario. It sets all of these, quits through Application.Quit, restarts, and reads each value back from a fresh GameManager.

The details to pin down are these. Two UnlockLevel calls should give levelsUnlocked of 3, which probably means the starting value is 1. That needs a look. One TurnSound call should leave IsSoundEnabled false. The reverse case matters too. PlayerToNormal followed by a restart, this time without calling Quit, must clear superPlayer. A flag that only saves when set, or only on quit, would fail there. SelectSkin(4) must come back as skinSelected 4. I'll assert the five unlocks together, since they form one group.